The leaderboard screen opens showing the friends list, even though the board is tracked as global, so the visible list and the selected board disagree until a tab is pressed. Also, after rows are cleared and repopulated, the scroll area's size can be wrong because the rows just cleared still count toward it. Both should be right from the first frame.

At startup the behaviour turns friendScrollObj on and allScrollObj off, while currentLeaderBoardType starts as global. A comment already admits the mismatch. The fix is to flip the two SetActive calls so the global scroll object is visible, which matches the starting type. The alternative would be starting the type as friends, but global is the intended default, so I leave the type alone. Other code that assumes the friends list starts visible still needs a check.

When rows are cleared, each child layout other than the content container itself is passed to Destroy. Destroy only takes effect at the end of the frame, so when tk2dUILayoutContainerSizer.Refresh runs right afterwards it can still count those rows. Before destroying a row I set its transform parent to null, which takes it out of the container at once. Refresh then sizes from the rows that remain. The container's own layout is still skipped. A test should check that the content size after a refresh matches only the new rows, and that the global list shows on open.